Moving and rotating the falling three-cell piece near the edges of the grid uses its own row and column arithmetic in several places, apart from the grid's free-cell check. Rotation also bails out unless the piece matches one of two exact index patterns. This makes edge behaviour hard to trust and keeps the vertical limits in two places. I want the grid to be the single authority on whether a cell above, below or past the floor is usable. Moves and rotations must still never wrap a piece across the side walls.

Today the rotation code works out the middle cell's row and column. It accepts a horizontal piece only if its outer cells sit exactly one index either side of the middle and share its row, and it refuses the rotation when the row is 0 or the last row. It accepts a vertical piece only if its outer cells are exactly one row above and below, and refuses when the column touches either wall. Any other layout returns early. The move code rebuilds a row and column for every cell, shifted by dRow and dCol, and checks both against the grid size before it calls IsFreeCellIndexGrid. The vertical checks repeat what IsFreeCellIndexGrid already decides about cells above the grid and rows past the floor.

I'll let IsFreeCellIndexGrid settle all vertical limits. In rotation, a piece whose outer cells are two indices apart is treated as horizontal and turned upright. Anything else is treated as vertical and needs the column guard, because mid + 1 and mid − 1 would otherwise wrap into the neighbouring row. In the move, I keep only the column guard, since a sideways step from column 0 or the last column would wrap as well. The target cell becomes ci.gridIndex + dRow * g.cols + dCol. I'm not simply deleting all hand-written bounds, because the column guards are the one thing the index-based free check cannot see.

Another component now treats any gridIndex of at least 0 as placed, not only indices below grid.cells.Count, so its range handling probably matches this. I also stop clearing _pressedInGrid at the start of the release-gesture branch. I still need to check where it gets reset, or one press could fire more than one gesture. Tests should cover these cases: a horizontal piece on the top row and on the floor row cannot rotate, a vertical piece against either wall cannot rotate, moving left in column 0 and right in the last column is refused, and moving down at the floor is refused.